In the CSV report routine, the flag that records whether any row was written is named as if it meant "no records". A comment has to warn readers that it means the opposite. Rename it so its name matches its meaning, with no change to how the report behaves.

Today the method returns early when gf_csv is already set. Otherwise it declares a local bool norec set to false, writes each matching line with wf.WriteLine(strLine), and sets norec to true after each write. Afterwards, if norec is true, meaning the report period has data, it sets ret and gf_csv to true; if not, it takes the "no data in period" branch. A comment sits beside the assignment only to explain that norec really means at least one row was written. That inverted name invites a future edit that flips the test or the branches.

I am renaming it to hasrec, which reads correctly at both the assignment and the check. That makes the apologetic comment unnecessary, so I drop it. I keep the existing Japanese branch comments because they already describe the logic correctly. This is a pure rename, so control flow and return values stay the same. A test should pin down that a period with rows returns true and sets gf_csv, and that an empty period does not.